The generated wrappers don't build against the current Il2CppInterop runtime. The generic field readers pass a named argument to the helper `PointerToValueGeneric` that it doesn't declare. In `DebounceSelector<T>` this affects the `latestValue` property and the `value` property of the `PublishOnNextAfterAsync` state machine; other generated files spell the argument differently. Every generated call should use the helper's actual parameter name with the same `false` value, so the output compiles and reading those fields behaves as it does now for any `T`.

Both getters in `DebounceSelector<T>` compute the field address as the object pointer plus `il2cpp_field_get_offset`. They then call `IL2CPP.PointerToValueGeneric<T>` with `isFieldPointer: true` and a second named boolean, `valueTypeWrapperType: false`. A named argument must match a parameter the method declares, or compilation fails outright. Another file passes `valueTypeWasBoxed` in the same spot, so the generator is probably out of step with the helper's real signature, which I expect is `valueTypeWouldBeBoxed`. I could switch to positional arguments to avoid depending on the name, but that would hide what a bare `false` means. I'll keep the named form and use the correct name. The value stays `false`, so the meaning of the read doesn't change.

The same mismatch shows up in one of the other generated files, and it needs the same fix. `il2cpp_runtime_invoke` is now called with `out intPtr` rather than `ref intPtr`, which suggests its exception parameter is declared `out`. The pre-initialization `intPtr = default` can stay. Field accessors that use a local named `field` inside a property `get` or `set` should become `@field`. That name probably collides with the contextual `field` keyword in newer C# versions. These are naming and syntax changes only. Offsets, write barriers and exception handling stay as they are.

A test should check that the generated output compiles. It should also read `latestValue` and the state machine's `value` with both a reference-type `T` and a value-type `T`, and confirm each returns what native code stored. That shows the renamed argument still selects the non-boxed, in-place read.